Several things go wrong in the OS helper's hardware and NTP handling on Linux. Logging hardware info throws when no MAC addresses were collected. A helper that runs a shell command and returns its output can hang on commands with large output. The NTP server configuration section is written based on the client flag instead of the server flag. Updating a config file fails when the file does not exist yet. And the NTP state check resets the client flag in an order that is confusing. These should all behave robustly.

Right now the hardware-info trace calls String.Join on _envContext.NetAdapterMacAddress directly. If the read timed out or found no adapters, that list is probably null, and String.Join throws, so one failed read takes down the whole logging path. Falling back to an empty list gives an empty trace entry instead. In the process helper, the code calls process.WaitForExit() before reading StandardOutput. If the child writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, and we deadlock. Reading to the end first, then waiting, then returning the captured string is the usual fix, and the reader is still disposed by its using block.

In the NTP writer, the block that follows the comment saying this applies in server mode checks ntpContext.EnableNTPClient. That looks like a copy slip: server settings would be written only when the client is on. It should check EnableNTPServer. In the file-update routine, new StreamReader(filePath) throws FileNotFoundException on a first-time setup. I'd rather read from an empty MemoryStream when the file is missing, so the rest of the logic treats it as empty content and still writes the lines. That is less intrusive than adding a separate creation branch. I still need to check that the later write path creates the file.

For the Linux state check, I set EnableNTPClient to false before computing EnableNTPServer. The result is the same, but the reset now comes first, which matches the comment about checking server mode first. Tests should cover a null MAC list, a command with large output, config writing with only the server enabled, and updating a file that does not exist.